For single-layer boards, the DFM layer list leaves out the copper layer when the selected spec is a one-sided board without solder mask. The mask variants work fine. The "Top Copper" or "Bottom Copper" layer should appear for both variants so that copper checks cover these boards.

In DFMUserControl, the Select Case on strSelectedSpec adds "Top Copper" for "1LayerCopperOnTop" and "1LayerCopperOnTopWithMask". It adds "Bottom Copper" for the matching bottom pair. The spec value for the maskless variant probably arrives as "1LayerCopperOnTopWithoutMask" / "1LayerCopperOnBottomWithoutMask", so it never matches. It falls into Case Else, which branches on intNumberOfBoardLayers, and the copper layer is not added from the single-layer cases. I am replacing the bare names with the WithoutMask spellings rather than keeping both. This matches the other spelling clean-ups in the same pass ("mil", "Error", "CMST_Minimum_Web"), where the case labels are brought in line with the strings the program actually produces.

I still need to look at where strSelectedSpec is set and at any other Select on it, so that no place still expects the old names. A test should start a one-layer maskless quote and assert that cstrLayerNames contains the copper layer for both top and bottom. It should also confirm that the WithMask variants are unchanged.